The sections dialog uses cryptic one- and two-letter local names such as l, sl, e and model. That makes its tree-building and selection-filtering code hard to follow. The name e is a particular trap, because in event handlers it conventionally means the event arguments, and here it holds a Section. The wanted outcome is the same behaviour with descriptive names: the root list, the children list, the current section and the selected sections should each say what they hold. This is part of a wider readability cleanup across the forms.

The dialog's Load handler builds the tree roots from the sections whose ID equals their own ParentID. It then wires up the expand and children callbacks and expands everything. ChildrenGetter and CanExpandGetter each cast their object argument to Section and scan Sections for entries whose ParentID matches that section's ID. Both skip self-parented entries, so a root is never listed as its own child. The selection handler copies tv1.SelectedObjects into a list and returns early if the list is empty. It then takes the first section's BaseParser, clears its filter, filters it to the selected sections, sets its Token and redraws the preview. All of this works. The problem is only the names: l, sl, e, i and model say nothing.

I'll rename l to roots in the Load handler and sl to children in ChildrenGetter. In both getters, e becomes section and the parameter model becomes item. That last rename matters beyond style. The class also has a field called model, used in model.previewPanel.Redraw(), and a parameter with the same name shadows it inside the getters. In the selection handler, l becomes selected and the loop variable i becomes section. I'll keep s for the first selected section, since it is used right away and the comment beside it explains it.

This is purely a rename, so the logic must not change by even one operator. In particular, ChildrenGetter and CanExpandGetter must keep the identical test, ParentID equal to the section's ID and ID not equal to ParentID. The existing comment says that if they differ, a node shows an expander with no children under it. Dropping the self-parent check in ChildrenGetter would make ExpandAll recurse without end. The getters are handed to the tree through delegates, not called by name elsewhere, so renaming their parameters should not break any callers. I'll still confirm it compiles.

The same naming cleanup is happening in the other panes, so this dialog should match them. No new behaviour needs testing. A quick check should still pin two things down. First, the tree shows each root once with its real children and no phantom expanders. Second, selecting several sections still filters the first section's parser to all of them before the preview redraws.